Call sites that reach shared managers spell out the singleton base in generics every time, for example WelrinorSingleton<WelrinorPermissionRequester>.Instance or WelrinorSingletonSafe<BaseManager>.Instance. This is noisy and leaks which singleton flavour a class uses into every caller. If a class ever moves from one base to another, every call site must be edited. In PhotoUI and similar scripts, callers should be able to write the class name directly, such as WelrinorScreenshot.Instance or BaseManager.Instance. Capture, sharing and audio behaviour must stay exactly as it is.

PhotoUI reaches its collaborators through the generic base type. It checks WelrinorPermissionRequester for HasExtPermission and CanPromptForExtPermission(true) before capturing. It subscribes to and unsubscribes from WelrinorScreenshot's ScreenCaptured event. It asks WelrinorScreenshot to CaptureScreen(0), plays the click through BaseManager's CreatePlayAudioObject, and requests permission with RequestExtPermForPhoto(ShareNow). Each of these goes through WelrinorSingleton<T>.Instance or WelrinorSingletonSafe<T>.Instance. The behaviour is fine; the way the calls are spelled is the problem.

These classes already derive from the singleton bases; PhotoUI itself is WelrinorSingletonSafe<PhotoUI>. C# therefore resolves a static member like Instance through the derived name. Writing WelrinorScreenshot.Instance reaches the same static property on the same closed generic base, so it returns the same object. I prefer this to adding per-class static wrappers or a service locator, because the inheritance already provides it and nothing new has to exist. For each type I still need to confirm that it really derives from the base it was accessed through. If some type were only accessed that way without inheriting, the short form would not compile. I also need to confirm the derived class does not declare its own Instance or HasInstance that would hide the base member, which could change lifetime or creation behaviour.

The subtle spot is the event. ScreenCaptured must be added and removed on the same instance, or HandleScreenCaptured would stay attached and fire twice. Both sides resolve to the same static, so the pairing holds. The same goes for the HasInstance checks used elsewhere, such as GlobalCoinsUI.HasInstance and MogasFriendsMap.HasInstance: they must still avoid creating an instance. They do, because they are the same inherited members. Namespace-qualified uses like Welrinor.AdvManager.Instance keep the namespace prefix.

The same rewrite has to happen everywhere the long form appears, including GiftManager, SelectLevel, ShareScreenshotButton and the other scripts, so the codebase stays consistent. To test it, I would check that permission gating still decides between capturing and text-only sharing. Repeated captures should each invoke HandleScreenCaptured exactly once. The camera click still plays. ShareNow still attaches the image only when canSharePhoto is set, permission is granted and prevTex exists.